A test that opens a popup, such as the sub-account recharge popup, can leave it open when the session ends. That open popup can then leak into later tests in the same run, for example when those tests wait for popup content. Session teardown should close every popup that is still open, so each test starts clean.

Right now the test helper `PopupContent` does two jobs in one expression. It reads ToolStripManager's private static `toolstrips` list of weak references, keeps the visible `PopupTool.Popup` instances, and wraps that query in `WaitFor` so it can return the first hosted control. The session teardown needs only the first part: the popups that are visible right now, with no waiting and no hosted control. Copying the reflection code into the teardown would duplicate fragile private-field access. So I'm splitting the query out into a helper that returns the visible popups, and `PopupContent` becomes a `WaitFor` over it.

The helper materializes with `ToList()`. That matters because the teardown closes each popup while iterating, and closing may change the `toolstrips` list underneath a lazy enumeration. Dead weak references are already dropped, since a null `Target` fails `OfType`. The teardown calls this on the UI thread inside `Ui.Run`, before disposing the open forms. A test should open the recharge popup, end the session, and check that a fresh session finds no open popups.